The situation resource tests carry their own workaround for Mono: a private ResourceManager subclass that reads the embedded PhoenixStrings resources, which is forced into PhoenixStrings through reflection. Every test fixture that needs resources under Mono would have to copy this. The test class should instead rely on the project's shared Mono setup, so the resource tests stay plain and do not poke at private fields.

Right now the test class defines EmbeddedStrings, a ResourceManager that loads a ResourceSet from the manifest stream "Dranetia.Phoenix.Common.Resources.PhoenixStrings.resources" and returns it for any culture. CreateHelper writes an instance of it into PhoenixStrings' private static "resourceMan" field through reflection and then builds the SituationResourceHelper. The comment explains the reason: PhoenixStrings' normal ResourceManager reads the assembly's attributes, and Mono cannot handle WPF's ThemeInfo. That hack depends on the name of a generated field, ignores culture, and is local to this one fixture.

The project already has WpfStandIn.MonoHandOver, which I expect makes the assembly usable under Mono. I still need to confirm that Start covers the ThemeInfo attribute problem so PhoenixStrings' own manager works. I call it once from a static constructor so it runs before any test or CreateHelper call. CreateHelper then only constructs the helper. The reflection, globalization and resources usings go away. The existing situation resource tests should keep passing on Mono and on Windows, and that shows the real resource lookup works. I should also check that Start is safe to call more than once if other fixtures call it too.